Reading a run of bytes breaks when the stream's bit count is not a multiple of eight: the last byte asks for more bits than remain. Also, ResizeToFit does nothing whenever the backing array already has room, so it never fits the array to the requested position. Both should work.

The byte-reading loop calls SeekBits with Constants.Bits_in_a_byte for every byte. When the remaining bits form a partial final byte, that last call asks for more bits than exist. I cap each request at Math.Min of a full byte and NumOfBitsUnRead, so the tail byte gets only the bits that are left. This relies on NumOfBitsUnRead going down as SeekBits advances, which I probably need to confirm. I also need to check what SeekBits does if a caller's NumOfBytes runs past the data and the count reaches zero. Clamping the request is simpler than rejecting partial reads, and it keeps callers unchanged.

ResizeToFit returns early whenever BitPosition is less than the array length times Bits_in_a_byte, so it only ever grows the array. I compare against _BitPosition instead. Then any target at or past the current position goes to ResizeBackingByteArray, and a request below the current position is still ignored. I still need to check that ResizeBackingByteArray handles a target smaller than the current capacity sensibly, because it can now shrink the array. Tests should read every byte from a stream whose length is not a multiple of eight. They should also call ResizeToFit with a position between _BitPosition and the current capacity.